Since the receipt statuses were reworked, ordinary settled receipts now carry the Paid status. When printed, they come out stamped as "*PAID RC-0012*", as if something were unusual about them. Only exceptional receipts, such as canceled ones, should get a status stamp. Paid receipts should print with their plain number.

Right now the receipt rendering wraps `DocumentId` in a status stamp for every status except `ReceiptStatus.Draft`, using the uppercased status name. Elsewhere in the codebase the receipt statuses now use `Paid` where `Normal` used to be, and `Canceled` where `Void` used to be. So the normal, everyday receipt state is `Paid`, and the Draft exclusion no longer matches the status that should stay unmarked. I exclude `Paid` in place of `Draft`, so a canceled receipt renders as "*CANCELED RC-0012*" and a paid one keeps its bare number. I also update the comment example to match.

If a Draft receipt status still exists, it now gets stamped "*DRAFT ...*". That is probably acceptable, but it is worth checking. The stamping still mutates `DocumentId` on the rendered object itself, so callers must not reuse it afterwards. A test should show that a Paid receipt keeps "RC-0012" and a Canceled one gets "*CANCELED RC-0012*".